The visit-limit check in the loyalty service names its input as if it took raw track data, but the value it uses and passes on to the maximum-visits lookup is probably the member's card number. The misleading name invites callers to pass the wrong thing. Names should match the real input.

EnforceVisitLimit takes a string called trackData and, only when managerApproval.maxChecks is 0, hands it to dataAccess.ReachedMaximumVisitsLimit. If that returns true, it throws EFreqApiException with ManagerOverrideRequiredMaxChecks. The lookup is a per-member visit count, so the key is probably the card number rather than raw swipe data, and the parameter name is what misleads. A reader could easily think raw track data is acceptable, or pass it by mistake. I will only rename the parameter to cardNumber, in the signature and at the one use. I will not change the logic, the maxChecks check, or the exception.

The method is private, so the callers all sit in this class. I still need to check that each one really passes a card number and not track data, and that none uses the C# named argument trackData:, because that would stop compiling after the rename. Nothing else has to change. Behaviour stays the same, so the existing tests should pass as they are. A test worth having: with maxChecks 0 and the limit reached, the call throws ManagerOverrideRequiredMaxChecks. With any nonzero maxChecks it never throws.